The connect test checks that user databases whose names resemble system databases still show in the tree. Its "db" name only overlaps the ends of "tempdb" and "msdb", so a filter that wrongly hides names matching the start of a system name would go unnoticed. It should catch that case too.

ConnectFillsTheTreeAndRemembersTheServer creates a database through Srv.Exec, connects, and asserts four things: no dialogs are shown, tvDB contains the new database, "master" is left out, and cmdCommander is enabled. The comment says the name is chosen as part of a system name (master, tempdb, model, msdb) without being one. "db" fits, but only as a trailing fragment of tempdb and msdb. A name check that compares prefixes, or wrongly strips or matches the start of a name, would still let "db" through and the test would pass.

I want to use "temp" instead. It is a leading fragment of "tempdb", so the test then probes a StartsWith-style mistake as well as plain substring matching. This probably does not replace the value of "db" as a suffix case, but it is the more telling single name. Only the CREATE DATABASE statement, the comment and the ContainsKey check need to change. The "master" exclusion and the cmdCommander.Enabled assertion stay as they are. I still need to check that nothing else in the tests or the cleanup relies on a database named "db".